The trigger documentation check in code review still lists triggers under an old, inconsistent type name, so database triggers may be missed or the check may not build against the current item type names. It should cover database triggers the same way other macros do.

Right now GetResultCore builds a list of Trigger, TriggerExt, SQLTrigger and EventTrigger. It hands that list to SetItemTypes, and the shared base check then reads it. Elsewhere, database triggers are now referred to as VEItemType.DB_Trigger. The code-compare root items, the description macro's trigger case and the resolver's icon switch all move from DatabaseTrigger to that name. SQLTrigger is one of the older names that no longer fits this scheme. It probably either fails to compile or matches nothing that the stored items carry, so the check skips database triggers.

I only swap SQLTrigger for DB_Trigger and leave the other three types and the call order alone. The types still have to be set before base.GetResultCore reads them. I don't want to pull in a broader helper such as AllTriggersTypes here, because that could widen what this check covers. Any other references to SQLTrigger still need a search. A test should confirm that a DB_Trigger item is picked up by this check and that Trigger, TriggerExt and EventTrigger items still are.